The touch-pad and fade code in Core carries single-use local variables that add nothing. Examples are a `size` copy of PadSize and several alpha locals (`hiddenAlpha`, `lookAlpha`, `moveAlpha`) that are always zero. The material-fade temporary is also named `col1` for no reason. A reader has to chase these names to learn that the pads are sized to PadSize and hidden at alpha 0. I want this code tidied so the intent reads directly. Pad sizing, hiding on release and reset, and the fade-in must all behave exactly as before.

Today the setup code copies PadSize into a local `size` and writes that into the width and height of the pixelInset of MoveButtonGUI, MovePadGUI, LookButtonGUI and LookPadGUI. When a finger lifts off the move or look pad, the code declares a float `hiddenAlpha = 0` and sets that alpha on the button and pad colours. The reset path does the same through `lookAlpha` and `moveAlpha`, which are also zero. These locals are never reassigned, so they only rename constants. Worse, names like `lookAlpha` suggest the value could vary, which it can't.

I'll replace each use with the value itself: PadSize directly in the inset assignments and a literal 0 for the alpha. The comment above already says all pad graphics start hidden at alpha 0, so a bare 0 matches the documented intent. I considered a shared named constant for the hidden alpha instead. It would just bring back the same level of indirection, and the existing comment already explains why it's zero. A small helper to set alpha on a GUI colour would cut more repetition, but it changes the structure. I'll keep this to simplification only.

In the fade-in branch that raises `transparency` by `2 * Time.deltaTime`, I'll rename `col1` to `col`. The "1" suggests a sibling variable in that scope that isn't there. I need to check that no other `col` is declared in the same block or an enclosing scope, or C# will reject the redeclaration. The `hiddenAlpha` locals sit in two separate if-blocks, so removing them raises no scoping issue. I also need to confirm that `size` is not used later in that setup method before I drop it.

This is a pure refactor, so behaviour must not change. Alongside it, PlayerScript switches `default(Vector3)` to `Vector3.zero`. IA renames its misleading `forward` to `backward` and uses `Vector3.back`, which is the same vector as `new Vector3(0, 0, -1)`. A check should confirm a few things. All four insets are still PadSize square. Releasing a pad still zeroes the alpha of both its button and pad graphic. The reset path still hides all four. The hidden object still fades in until `transparency` reaches 1.